When the Adda info screen is refreshed and the challenge's end time has changed, the timer does not reliably show the new remaining time. An older countdown keeps running and overwrites the text. After a refresh, only the new end should be counted down.

Right now, StartCountDown waits one second after launch through RunASecondAfterLaunch. It then starts a fresh CountDownCR coroutine and keeps no handle to it. Each call, probably including the one the refresh button triggers, adds another coroutine. Each one calls SetTimerText with its own timeLeft. So after a refresh the old countdown, still working from something like 23:59, keeps fighting the new 00:00 countdown over _TxtAddaTime, and the text flips between them.

I'll store the coroutine in a field. Inside the delayed callback, before starting a new one, I'll stop the stored coroutine if there is one. I put the stop inside the callback, not before RunASecondAfterLaunch, so that two refreshes close together still leave only the last countdown alive. Whether the delayed callbacks themselves can pile up still needs a look. A test should move ChallengeEnd to about 30 seconds out and click AddaRefreshInfoButton. Once the timer reads 00:00:, it must stay on 00:00: for a few seconds of frames.